The shard resolve tab of the cost page does not work. When I choose shards in the selection page, the slots stay empty. Pressing resolve treats the slots as if they held heroes, so shards are never taken from the bag and nothing is paid. Chosen shards should appear in the slots. Resolving should remove them and pay each shard's share of what it builds: the finished item's value divided by how many shards that item needs. Hero shards pay hero_val, girl shards girl_val and equip shards equip_val. The chip counter should still go up by one.

Right now the cost button in GoodCostCtrl walks equipCostSolts up to maxSoltCount and reads bagItem.gh, the hero wrapper. It adds instHero.id to a delete-heroes list and sums modelData.resolve_hero_val. For a shard the slot holds a good, not a hero, so gh is probably null, the uid list stays empty and the click returns early. DoOpen stores selectGoodType but drops selectedItemList, and FreshUI has an empty body, so the slots never show the chosen shards. The whole tab looks like a copy of the hero resolve path that was never adapted to goods.

The fix has two parts. First, DoOpen keeps the selected list and FreshUI fills the slots from it. It calls InitGood on each id the player still owns, checked with GetGrowGood, stops at maxSoltCount, and calls Removed on the slots left over. Because FreshUI skips ids that have left the bag, it also empties the slots after a successful resolve, assuming the success path refreshes the UI. That still needs checking in the callback. Second, the button reads bagItem.gg, deletes instGood.id through deleteGoods, and credits a prop picked from selectGoodType: hero_val for suipian, girl_val for girl_suipian, and equip_val for anything else.

For the value I could reuse a hero's resolve_hero_val as a flat amount per stack, as the hero path does. That would pay the same for one shard as for thirty. The fair rule is proportional: the finished item's value, times the shard count, divided by the shards its build needs. For hero shards that is the hero model from suit_hero_id, with resolve_hero_val times goodNum over summon_cost_good_num. I assume girl shards also resolve through dictHeroHero via suit_hero_id, which needs checking. For equip shards the equip_val comes from dictEquipEquip, divided by the cost_num of the first entry from GetTargetEquipsFormGoodId. I multiply by goodNum before dividing, so integer division does not zero out small stacks. That entry lookup assumes every equip shard has a build recipe, which I should confirm in the data.

I keep the resolve_hero_chip_count increment and the cost_good message type as they are. Other equip tests already read equip_val, so naming the prop by type matters.

A test should give 30 of shard 104, whose hero takes 30 shards to summon. It opens CostItemPage as good_hero_suit, picks 104 through the add button and selection page, and checks that slot 0 shows goodId 104. After the cost button it checks that the good count falls to zero, hero_val is 30 and resolve_hero_chip_count is 1. Last, it checks that slot 0's goodId is empty again.